Pinned measurement styling and the end-point snap check borrow constants whose names belong to other features: the stroke-scale floor reads TinySelectionScale, and the snap-survival test reads LayerFillGeometryTolerance. Tuning selection sizing or layer-fill tolerance could then quietly change how measurements look or snap. The same borrowing shows up in angle labels, laser test markers, maze dividers and slot sizing. Each place should state its own bound, so that unrelated tuning leaves it alone.

The code clamps the pinned-measurement stroke scale in several places: the new-measurement defaults, loading project defaults, applying a style to all measurements, the scale getter and the stroke thickness. It clamps to TinySelectionScale at the bottom and 3.0 at the top. The snap check keeps `endpointSnap.Kind` only when the axis-locked point is within LayerFillGeometryTolerance of the snapped point. These names describe selection handles and fill geometry, not stroke scale or snap survival, so they probably happen to hold the right value by coincidence. The coupling is the bug risk: tuning one feature changes the other. I write the intended literals inline, 0.4 for the stroke floor and 0.0005 for the snap distance. I also update the doc comments that say "between TinySelectionScale and 3.0". A new named constant is the other option, but these bounds are local and a literal next to its comment reads clearly.

The same cleanup applies elsewhere. RotationHandleOffset becomes 18 for the angle-label distance. AdvancedLineHandleMinimumMm becomes 0.35 for the arc radius and the line spacing. ConstructionPointMarkerDiameterMm becomes 2.4 for the markers. NodeDragExternalSnapDistance becomes 2.5, and TinySelectionScale becomes 0.4, in the maze and slot code. Before replacing each constant I have to check that it currently equals the literal I use; otherwise this is a behaviour change, not a pure refactor. Tests should pin down a few values. A stroke scale of 5 clamps to 3. Zero or negative scales fall back to 1.0, and the getter also falls back for NaN or infinite ones. A small value clamps up to 0.4. A snap offset just over 0.0005 drops the snap kind to None.